Battle tests cannot set up the save beyond what the shared start-battle helper writes. A test about item slots needs chosen bag contents, such as User_Bag_Num and User_Bag_Box, in place before the battle opens. Today there is no way to do this without copying the whole startup sequence.

StartBattle starts the Logo scene and fills keep.gameData the same way the menu's mission start does. That covers the helper settings: Helper_Kind, Helper_Life and Helper_Att. It then calls keep.Save() and opens "Fight PVP 0". The save is written before the battle scene reads it, so a test has no point where it can change it. The new item-slot test needs a bag of, for example, four slots holding 2, 6 and 4. It then checks that Item_Box is built from that bag and that the stored bag is emptied.

I will add an optional Action<GameData> parameter, defaulting to null, and call it on keep.gameData just before keep.Save(). That way the test's changes are applied on top of the helper's defaults and are saved together with them. Existing callers such as StartBattle(1) do not change. I prefer this to adding one parameter per field, because tests will want different fields. A test should confirm that the values it sets are the ones the battle actually reads.